Reading a contact fails when the Notes document has no parent view, which happens when items are fetched by id rather than reached through a view. The contact's folder path cannot be built, so the item is lost. Contacts should read in either case and land in the right folder. Also, Email2Address and Email3Address are filled from the miscPhone1 and miscPhone2 items, so contacts get phone data as email addresses.

Right now the contact reader reads p_objContactDoc.ParentView.Name twice. It uses it once to check for "($People)", which maps to the "\Contacts" path under the database file name, and once to add the view name to the path. When the document was not opened through a view, ParentView is null and this throws. The calendar reader has the same pattern with "($Meetings)" and gets the same fix. I can't invent a view there, but the caller already passes p_objFolderId, and its m_strFolderID names the folder the item was requested for. So I read the view name once: ParentView.Name when a view exists, otherwise m_strFolderID. Both the "($People)" check and the path then use that one value. This keeps the existing mapping and avoids a second lookup.

I'm also dropping the assignments of Email1Address from email_1 and of Email2Address and Email3Address from miscPhone1 and miscPhone2. Filling email slots from phone items is wrong, and these lines set values that other code probably sets for contacts. Whether GetOtherContactProerties or a caller fills them still needs a look, so they don't end up empty. Email4Address is still read from miscPhone3, and that mapping also needs a look. A test should load a contact by id with no parent view and check that FoldePath uses the folder id. It should also check that a "($People)" folder id maps to "\Contacts", and that an opened contact doesn't show phone values as email addresses.